The course nodes view shows a fixed piece of text, "CourseNodesVM.Error", to the child component as its error instead of the real error from the view model. Real error messages never reach the user. The child should receive and display the actual error.

In the render tree built for CourseNodes, sequence 22 sets the "Error" parameter to the quoted string "CourseNodesVM.Error". Someone wrapped the expression in quotes, so the child always gets that literal text whether or not an error happened. It probably shows it as if an error were always present. The neighbouring parameters, such as CourseContents, CurrentNodeId and Visited, pass live view-model values. The fix is to pass CourseNodesVM.Error the same way and drop the comment that flagged the mistake.

Edge cases: when CourseNodesVM.Error is null or empty, the child should now receive exactly that. I should still check whether the child treats null and empty the same way when it decides to show an error. A render test should confirm that the child's Error parameter matches the view model's value, for both a set error and no error, and is never the literal string.